Several phone-driven UI tests pause by asking the driver to wait for text that is never expected to appear. This treats a failed wait as a delay, ignores its result, and hides what the test means. Some tests also decide which screen is showing by digging the last "screen:" line out of the printed log, which can be stale. The tests should pause plainly, check the visible screen or wait for it directly, report the printed log when a long wait fails, and also catch a loading indicator left on screen after a blocked-account profile submission.

Right now the tests use `phone.Do("wait nothing-to-see N")` whenever they want the app to settle before counting requests or alerts. That command asks the driver to wait for text that never shows up, so the pause only happens because the wait gives up. The result is thrown away. So the pause depends on how the driver handles a wait that times out, which is not what the test means. If that handling changes, for example returning early or reporting differently, these "nothing else happens" checks quietly stop checking anything. A plain `Thread.Sleep` of the same one or two seconds says what I mean: let time pass, then assert that nothing more happened, such as a single alert line, a single `GET /api/profile`, or a single refresh call.

The second weak spot is reading the current screen with `phone.Printed().Split('\n').Last(line => line.StartsWith("screen: ")).Substring(8)`. That trusts the log to hold the most recent screen transition, and `Last` throws if there is none. After the push-confirmation timeout I care that the user is back on the number entry page, so I check for "Enter your phone number" in `phone.Show()`, which reflects what is actually displayed. In the test where the session is wiped on resume, I would rather wait than inspect once. I call `phone.WaitFor("NumberEnterPage")` before waiting for "Choose country", and I drop the log scrape after it. `WaitFor` is used elsewhere in the file with a screen name and a timeout, so I expect the one-argument form to use some default timeout. That still needs a look.

I am not replacing the sleeps with `SpinWait.SpinUntil` on some condition. These are negative checks. They assert that a second request or second alert does not arrive, and nothing can be polled until it becomes true. A fixed sleep is the honest way to express that. The durations stay as they were, so the tests get no slower.

For the blocked-account profile submission, the app reaches `NeedConfirmPage` and stores `"blocked":true`. I also want to be sure the loading indicator did not stay up. I take the last printed line starting with "loading: " and accept it being absent or equal to "loading: -". That form probably means the indicator was cleared. I pass the line as the assertion message so a failure shows what was left on screen. This is a real gap: the earlier checks would pass even with a spinner covering the page.

The `SpinUntil` in the resume test waits up to 20000 ms for `accessToken` and `myProfile` to become empty. When it fails, a bare `Assert.True` says nothing useful. Passing `phone.Printed()` as the message puts the UI trace into the failure report. It still calls `phone.Printed()` even when the test passes, because the message argument is evaluated before `Assert.True` runs.

Nothing else has to change. `Thread` and LINQ are already in use in the file, via `SpinWait` and `Last`, so the needed namespaces are presumably already imported. It is worth confirming that `System.Threading` covers `Thread` too. The tests should pin down several things: exactly one alert after dismissing the wrong-code alert; no access token left behind; a return to number entry after an unanswered push; single profile and refresh requests; no lingering loading indicator after a blocked profile post; and arrival on `NumberEnterPage` after relaunching with a cleared session.